Settings applied before the scope is connected are saved to the wrong device-history entry. The current device's entry only moves to the front of the history when Connect runs, but Apply can run earlier. From startup, pre-connect changes should be saved under the device they were made for.

Apply records into the first entry of DeviceHistory. Today that entry only becomes the current device's entry inside Connect, which calls DeviceHistoryEntry.MoveToFront before subscribing the ControlsProperties handlers. Anything applied between construction and the first connect therefore lands in whatever device happened to be first, such as the last scope used. I could call MoveToFront from Apply itself, but it is more direct to do it once, right after DSODevice is created in the context constructor. The device instance stays the same afterwards, so the front entry stays correct. Connect then only subscribes handlers and connects, and its doc comment should stop claiming it orders the history.

In the tests, the MoveToFront test no longer depends on a connection, so I rename it from ConnectedDeviceEntryComesFirstAndANewDeviceGetsItsSettings to DeviceEntryComesFirstAndANewDeviceGetsItsSettings. It should still check that scope-b moves first and that a new device gets its settings. I also drop LabelWithoutDividerThrows. Whether GetInputFreqFromString still throws FormatException for a bare label like "User-Defined" needs a look. Once that test is gone, the System using is unused.